The module startup and shutdown helpers in Module1 have opaque two-letter names such as eq, eu, fn, fo, fp, gd and gi. Their state fields are named the same way: bh, bj, bk, az, ao, cs, ct, cr, cu and cv. Reading the appdomain initialization, unload and at-exit lock logic means tracing every call to work out what each piece does. That makes the code hard to review or change safely. I want these helpers, fields and locals to have names that say what they do, with runtime behavior left exactly as it is.

Today Module1 holds the mixed-mode startup plumbing under meaningless names. eq decides from __native_dllmain_reason whether managed code may run. eu reports whether initialization is still needed, combining es/et with the bh/bj flags and __native_startup_state. fp increments bk inside a constrained finally, calls fj, and on failure calls fo to undo the count before reporting through hv. fn is the domain-unload handler: it checks az, flips ao with Interlocked.Exchange, decrements bk, and calls fm when the count reaches zero. The gd through gk group manages a lock object through gf/ge/gg with a handle in cu and a reference count in cv. _initatexit_m fills cs, ct and cr.

The logic is sound. The trouble is that none of it can be read without cross-referencing. So I'll rename from what each piece demonstrably does. bk is only ever incremented on domain init and decremented on unload or in fo's failed-init cleanup, so it becomes domainCount. az and ao become domainInitialized and domainUninitialized. bh and bj pair with es and et, so they become initializedPerProcess/HasPerProcess and initializedNative/HasNative. The at-exit trio becomes the familiar __onexitbegin_m, __onexitend_m and __exit_list_size, matching the existing __onexitbegin_app_domain. The lock accessors become GetAtExitLock, SetAtExitLock and ClearAtExitLock, backed by sAtExitLock instead of sDomainObject, which was misleading. Locals named flag get names tied to their role: lastDomain, counted, constructed. value in the catch becomes nestedException.

These declarations live partly in the other Module1 partial file. Its fields and the stubs es, et, fj, fm, gf, ge and gg must be renamed in step, or nothing compiles. The comment on ThisModule mentions gl by name, so it should follow to GetThisModuleHandle. I'm deliberately not renaming everything. ew, ex, ey, ev, hv, hx, hy, ar and bn stay as they are. Their roles are less obvious from this file, and guessing wrong would be worse than leaving them. They can be handled separately.

Alongside the renames I'll do a few small, behavior-preserving simplifications that the code invites. In _initatexit_m and _initatexit_app_domain, comparing gj() to a local that is always true is the same as testing the call directly. gd's intermediate nint can be inlined into GCHandle.FromIntPtr. In er, now DoNothing, the local holding 2147483647 can become int.MaxValue passed straight to GC.KeepAlive. The value is identical and it is still boxed the same way.

The edge cases to protect are ordering and atomicity, not names. In fp the increment must stay inside the finally, with the counted flag set there, so that CleanupLanguageSupport runs only when the count was actually taken. DomainUnload must keep its Interlocked.Exchange guard so a second unload notification does nothing. UninitializeDefaultDomain must still run only when the decrement reaches zero. AddAtExitLockRef must still reset the handle and refcount only when no lock exists yet. RemoveAtExitLockRef must clear the lock exactly when the count drops to zero. The [FixedAddressValueType], [PrePrepareMethod] and ReliabilityContract attributes stay attached to the renamed members. That matters because the native side relies on these fields having stable addresses.

A test should pin down behavior rather than names. Initializing and unloading domains should move domainCount up and down symmetrically. Only the last unload should call UninitializeDefaultDomain, and a repeated unload should be a no-op. _initatexit_m should return 1 and leave __onexitbegin_m equal to __onexitend_m with __exit_list_size of 32. The at-exit lock should exist after any ref and be gone after the matching final release. Any reflection or interop lookup by the old names would break, so I'll still search the project for string references to them.